When a player's credit can't cover the currently selected stake but could cover a lower one, the game doesn't take the "change stake" path; it behaves as if the player can't play. Separately, the platform monitor is built before the stake index is adjusted for it. Both should reflect the real affordable stake.

In CreditCheck, enoughCredit compares credit against GetMaxStake. The first branch already fires when credit is at least CurrentStakeValue. Since the current stake should not exceed the max stake, the else-if on enoughCredit can probably never be reached. A player who can't afford the current stake but could afford a smaller one never gets the stake-change handling the comment describes. The right threshold is the lowest playable stake, so I switch the comparison to GetMinStake. Credit at or above the current stake still raises OnCreditGameReady. Credit between the min and current stake now takes the stake-change branch. Credit below the min falls through to whatever the final branch does, which I still need to check. A test should cover all three bands, plus exact equality with the min stake.

In the initialisation block, PlatformMonitor is created before ChangeStakeIndexForPlatformMonitor adjusts _StakeIndex. If CreatePlatformMonitor reads the stake index, it probably sees the stale value. I move the creation after the adjustment. I still need to confirm that ChangeStakeIndexForPlatformMonitor does not itself depend on PlatformMonitor already being set. A test should confirm the monitor sees the adjusted index.